Writing rows through the composite-key update path without passing a key currently crashes with a NullReferenceException. The caller should be able to leave the key out and have it inferred: from the rows being sent, or failing that from the table's scheme. The row must then be matched and updated as normal.

Right now the method fills in defaults for ignoredFields but not for primaryKey. Later, inside the try block, it builds a keys array sized by primaryKey.Length. A caller that passes no key therefore hits a NullReferenceException before any row is matched. The existing comment there even notes this behaviour. The natural fix is to default primaryKey right next to the ignoredFields default, before the connection is chosen. I would prefer the PrimaryKey of dtDataToSend when it has columns, and otherwise fall back to dtScheme.PrimaryKey. I choose this over throwing an ArgumentNullException, because both tables usually carry a key anyway.

One edge case: FindRows only matches when the key order agrees with the sort of dvExistingData, so the inferred key has to be ordered like that sort. The stale comment must also be trimmed. For the test, I would call UpdateDataForCompositeKey without a key on a composite-key table (rgLastPrintDocNum), using a row that changes ReplicationVerstamp. I would then assert that the existing row is updated in place, so that only the new value remains and no duplicate is created.